The plan-view and fixture-discipline vocabularies have drifted. Different parts of the app name the same thing differently: Demolition, Master, Plan, Exploded and Fixtures for plan views, and Electrical, Engineering, Architecture, Joinery, Client, Fitting, Device, Power and Utilities for disciplines. The result is that sheets, schedules and reports disagree on which fixtures or which wall state they mean. The model should settle on two plan states, as-is and to-be, and one agreed discipline set (electrics, communications, lighting, plumbing, heating, appliance, furniture and so on). Sheet presentations must then follow that set so the survey sheet, fixture sheets and named sheets show the right things.

SheetPresentation decides what each sheet draws. Right now Survey is built on PlanView.Demolition, fixture sheets use PlanView.Fixtures, and ForCustom turns on Rooms only when a named sheet's view equals PlanView.Fixtures. ShowsElectrical checks for FixtureDiscipline.Electrical or Communications. These are the old, overlapping names. Elsewhere the same ideas appear as Master, Plan or Exploded for views, and as Device, Power, Utilities, Joinery or Client for disciplines. The enums are being reduced to the plan states AsIs and ToBe and a single discipline list, so this record has to move onto those names.

The mapping is mostly direct. The survey sheet shows the existing building, so it becomes AsIs. The fixture plan is the proposed state, so FixtureSheet and the Rooms check in ForCustom become ToBe. ShowsElectrical's job is to say whether an electrical device can be selected at all, so it checks Electrics or Communications. Another option would be to keep the old members as aliases, but that would preserve exactly the ambiguity the cleanup exists to remove. A clean rename lets the compiler surface every remaining use.

One edge case is ForCustom. Every named sheet in the ToBe view now shows Rooms. New custom sheets are created in ToBe, where before they started in Exploded, so they will probably show Rooms by default. I should check that this is acceptable. Survey keeps ShowRooms false and ShowSurveyMarks true, and ShowsNote is unchanged, so untagged notes still appear on the survey sheet.

The same rename has to reach the other callers. The scene builder's room detection, service routes and the fallback discipline for unknown fixture types all need it. So do the electrical circuit assignment filter, the furniture-maker report and the album schedules. Saved projects holding old enum values need a look to confirm they still load.

Tests should pin down the following. Survey uses AsIs with survey marks and no rooms. ForCustom shows Rooms exactly when the view is ToBe. ShowsElectrical is true for Electrics or Communications and false for, say, Lighting alone.